In IdleCashPanelView.CollectAndCloseInternal, the local variable holding the newly created game entity is named positionFloatEntity. That name describes only its position and floating effect, not its role as a currency reward. The entity should be named for what it represents, so readers are not misled. Behaviour must not change.

Right now CollectAndCloseInternal creates a game entity through _contexts.game.CreateEntity(). It gives the entity the idle cash text's transform position, then adds a CurrencyReward of CurrencyType.Money with 200. The comment says this spawns a floating reward effect. The name positionFloatEntity names the entity after how it looks on screen, but the key component is the currency reward. A name like rewardEntity matches what the entity is, and it reads more clearly next to the credit logic that follows.

This is a local rename only. The same calls on the entity, the position and the 200 amount all stay as they are. The variable is local, so nothing outside the method refers to it. I should still check that no other part of this method uses the old name further down. No new test is needed. Existing coverage of collecting idle cash should pass unchanged, with the same reward entity, position and amount.